The friend-request row's time label code stores local clock time in a variable called `serverTime` and the elapsed seconds in `serverTime1`. Both names mislead readers into thinking a server clock is involved. I want the two values named for what they hold, with the displayed label text left exactly as it is.

Right now the code reads the local clock through `TimeHelper.ConvertDateTimeInt(System.DateTime.Now)`, casts the result to int, and stores it as `serverTime`. It then subtracts `friendApplyInfo.create_time` into `serverTime1`. The comment above already says the local clock is used, so the names contradict it, and the "1" suffix says nothing. I'm renaming them to `now` and `elapsed` so the comment, the names and the arithmetic agree. I'm keeping every expression the same, including the int cast and the integer division by 3600. This is a readability fix, and changing the logic at the same time would mix concerns.

The branches only refer to these two locals, so nothing else in the method needs to change. A test should pin down that behaviour is unchanged at the boundaries the comment gives. Negative elapsed and 3599 s show "just now". 3600 s shows 1 hour. 89,999 s shows 24 hours. 90,000 s shows the one-day text.